The hover-timer fields in this class are named inconsistently: `OverTimer` is PascalCase but its companion timestamp is camelCase. Please bring the timestamp field into line so the pair reads as one unit. Hover-to-dealership behaviour must stay exactly the same.

The class keeps two private fields for the dealership-button hover timer. One is the accumulated `OverTimer`, and the other is the timestamp `lastOverTime`. Only the timestamp uses camelCase, so the pair looks unrelated when I read the drag code. The plan is to rename `lastOverTime` to `LastOverTime` to match `OverTimer`. I won't switch `OverTimer` to camelCase instead, because that would touch more uses for no gain. This is purely a rename. The gap check still resets `OverTimer` when more than 0.5 s has passed since the last call. The timestamp is still updated to `Time.time`, and the 0.8 s threshold is untouched.

Every read and write of the field has to be updated, or the build fails. Those uses are the declaration and the two uses in the hover block. The field is private, so probably nothing outside the class refers to it. I'd still search for string-based lookups to be sure. No new test is needed beyond confirming that hovering still triggers after 0.8 s of continuous drag frames.